The cube-building loop in the solver scene's setup script calls each instantiated cubie `s`. That single letter says nothing about what it holds, and it sits right next to `c`, the sticker collider, in six nearly identical blocks, so the code is harder to read and review than it should be. I want that variable to have a clear, descriptive name, in line with the cleanup going on in the other cube-creation scripts. The scene must come out exactly the same: same cubies, names, colours and colliders.

Right now the triple loop over i, j and k, each running from 0 to 2, instantiates the cube prefab into a local `s`. It places it at (-d + d*i, -d + d*j, -d + d*k), gives it euler angles (270, 180, 0) and names it from the three digits. For every outer layer it then colours one material slot from `ColSolver.color` and builds a BoxCollider GameObject named "C" plus the face index plus two grid digits. That collider gets the cubie's position and rotation and is then parented to the cubie. The six cases are k == 0 (slot 3), k == 2 (slot 5), i == 0 (slot 2), i == 2 (slot 4), j == 0 (slot 6) and j == 2 (slot 0). Every one of those blocks reads `s.transform` or `s.renderer`.

Nothing is broken. The problem is readability. `s` gives no hint that it is the cubie. Each block juggles `s` and `c` side by side, and it is easy to misread which transform is being copied into which. The sibling scripts are getting the same treatment. CreateCube2 is moving from `go` to `newCube`, and CreateCubeTeacher is moving from `obj` to `cubie`. I'll use `newCube` here so this file matches CreateCube2, which builds its cube with the same kind of triple loop. I'm leaving `c` alone. It is short-lived, scoped to each if-block, and always right beside a `new GameObject("C…")` call, so its meaning is obvious.

The repeated collider block is tempting to fold into a helper that takes a name, a centre and a size. I'm not doing that here. A helper would change structure and make the rename harder to verify at a glance. A plain rename can be checked line by line and cannot change behaviour. Any factoring can come later, separately, and ideally across all the creation scripts at once.

Things to watch. The loop body continues past the part I'm looking at, so every remaining use of `s` further down, before the closing braces, has to be renamed too. The compiler will flag any that are missed, because `s` will no longer exist. I also need to check that no other local or field called `newCube` is already in scope in this method. C# rejects a local that clashes with one in an enclosing scope, and a field with that name would be silently shadowed, which would be confusing even though it would compile. The prefab field stays `cube`, and `newCube` is distinct enough from it. The deprecated `renderer` accessor stays as it is, since changing it is a separate concern.

Nothing else has to change for this file. Other scripts probably find cubies by their GameObject names ("000" to "222") and find colliders by "C" names. Those string names are untouched, so lookups elsewhere keep working. The local variable name is invisible outside the method.

For testing, the point to pin down is that the generated hierarchy is identical before and after. There should be 27 cubies named by their i, j, k digits, at the same positions and rotation. Each outer face should have its material colour taken from the same `ColSolver.color` index. Each collider should carry the same name, centre, size and parent. A play-mode check that walks the scene and compares names, positions, collider bounds and parents against a snapshot taken before the rename would catch any slip. A clean compile already rules out most of the risk.